When I select several processed documents that share a PO number and run the batch action, only one document per PO is handled. The other selected documents of that PO are silently skipped, and that one may not be one I selected. Every selected document should be processed, grouped by PO.

Right now the selected grid rows are reduced to their distinct Ponumber values. For each PO, LocateByValue("Ponumber", pon) then looks up the first grid row with that PO, and that row is used. So each group always has exactly one element. That element is whichever row comes first in the grid for that PO, which need not be among the selected rows. Any other selected documents of the same PO never reach fiz, so their Xmltype is lost.

The fix is to map each selected handle straight to its SavedOfdaxml with GetRow and group by Ponumber. A group then contains every selected document of that PO. The one-task-per-PO structure stays as it is. fiz probably still reads the dealer and manufacturer from the group's first element, but it must iterate all rows for the Xmltypes, so I need to check fiz's handling of the group and update the comment. A test should select two documents with the same PO plus one with another PO, and confirm two tasks run and both Xmltypes of the first PO are processed.